The activity result panel plays the "fbfailure" sound when the player wins, and stays silent when the player loses. The failure sound should play on a defeat and not on a victory. Otherwise players hear a losing cue after they win.

In ActivityWinOrFailPanelView, the nWin value from the dictionary sets IsWin. The `if (!IsWin)` branch loads the fail effect, sets the "img_js_zhanbai" text and clears name_lbl. The else branch loads the victory effects and starts SetLayer. The problem is that the MsgDispatch.SendMsg call with LocalMsgType.PLAY_SOUND and "fbfailure" sits in the victory branch. It looks like it was placed in the wrong branch. I will move that same call, with the same arguments, to the top of the defeat branch. I will not change the condition, because the visual effects in each branch are already correct and flipping the condition would swap them as well. After the move, the victory path plays no sound from this block.

The test should open the panel with nWin true, listen on PLAY_SOUND, and assert that "fbfailure" is absent. It should then re-initialise the view with nWin false and assert that "fbfailure" is present.